Two proxy-address loops in this view use a throwaway local, `s1`, that holds `ListProxyAddress[i].ToString()` once, and then call `ToString()` again on the same element. The loops should read consistently, with no change in which addresses are picked. This fits the wider naming cleanup under way elsewhere.

Two places in this view walk `ListProxyAddress` by index. Each copies the element's string into `s1` only to test `StartsWith("SMTP:")`. The nested `Contains(":")` check and the code after it then go back to `ListProxyAddress[i].ToString()` directly. So `s1` has a vague name and is used once, and the two forms side by side make the loop harder to scan. Across the project I'm renaming loop variables to something meaningful, such as `rIndex` becoming `objFileRow` in the presenter, and this belongs with that work.

I could keep a local, give it a better name, and use it throughout. That would mean rewriting every later use in both blocks, which is a bigger edit. Instead I'm inlining the one use so each loop reads the element one way. `ToString()` on the same item gives the same text, so behaviour stays the same. A quick check that an "SMTP:"-prefixed address is still picked up in both paths would confirm nothing changed.